The beam node calls into the mesh and the point renderer through methods with meaningless names (`foo`, `jgr`, `jgq`). Nobody can tell from a call site what each call does: whether it applies the segment kind to the mesh, or draws a pickable point or a coloured one. These entry points should have names that say what they do, so picking and drawing code reads plainly and is easier to maintain.

Today `BeamNode` calls `GetMesh().snd.foo(segmentKind)` after its kind-specific branches. For picking, it calls `PointRenderer.jgr` with the offset position and `GetMesh().sqj()`. In `Draw` it calls `PointRenderer.jgq` with the position, a normalized colour and a size of 15f. From the call sites, the first applies the segment kind as a tool on the mesh. The second draws a point tied to an index used for picking. The third draws a plain coloured point. I rename them to `ApplyTool`, `RenderStaticIndices` and `RenderStatic`. The tenth-of-`AppSettings.vhh` offset stays the same in both paths, so picking and drawing still line up.

The renamed index renderer takes the index as a `uint`, so I cast `GetMesh().sqj()` explicitly at this call. What `sqj` returns still needs a look, and so does whether a negative value could ever reach the cast. I am not renaming `sqj`, `spm` or `snd` in this pass. The method definitions and every other caller of the old names across the project have to change together, or the build breaks. A test should confirm that the picking index a node draws still matches the one its mesh reports, and that the drawn colour still switches to the selection colour when `spm()` is true.